When work is dispatched to the core application dispatcher and then cancelled, or the dispatched delegate throws, the returned action never completes. Callers awaiting it hang forever. Cancellation should surface as a cancelled action and a thrown exception should fault the action, so awaiters get an outcome.

Inside the enqueued callback, the code takes `_lock` and returns early if `_isCancelled` is set, without touching `_taskCompletionSource`. The catch block around the delegate logs through `LogUtil.LogException` with `RunOnCoreApplicationDispatcherError` and then also leaves the source unset. Both paths therefore produce an action that never completes, which is exactly what the comments admit. The fix is to complete the source on those paths: `TrySetCanceled` inside the cancelled branch and `TrySetException(ex)` after logging. I'm using the Try variants because the source may already have been completed elsewhere, probably by the cancel path itself or by the success path, and a plain Set would throw.

The unchecked `TryEnqueue` result is a separate case that still leaves the action hanging. I'm not touching it here. Tests should check two things: cancelling before the callback runs makes an awaited action throw a cancellation exception, and a throwing delegate makes the await rethrow that same exception. The error should also still be logged.